Clicking on entities with GS markers should refresh the object GS marker selection, but the selector hands the markers manager the raw collection it gathered. The manager now expects a constant (write-protected) dictionary, so the selector needs to pass the clicked entities in that form.

Right now ObjectWithGsMarkersSelector gathers entitiesWithGsMarks and, when that collection has any entries, passes it straight into _objectGsMarkersManager.UpdateObjectsCollection. When it is empty, the previous selection stays as it is, and the comment asks for that on purpose. UpdateObjectsCollection probably now takes a constant dictionary, so the shared objects collection cannot be altered by callers afterwards. The direct argument therefore no longer fits. I could wrap it in a read-only view. Instead I'll convert it with ToConstantDictionary, keying by p.Key with p.Value as the value. That gives a snapshot that is independent of the source, and it needs the Prisarix.Collections.WriteProtected.Constant.Dictionary using.

The empty-check stays as it is, so an empty result still leaves the previous selection alone. A duplicate key should not be possible when the source is already keyed. I still need to check the manager's signature and any other callers of it. A test should pin two things down: a click with marked entities gives the manager a dictionary with the same pairs, and a click with none leaves the previous collection unchanged.